When extracted text is requested for a file with a given maximum length, the first result is cached and returned on every later call, even when a different maximum length is asked for. Callers that need more text, or a shorter extract, get the wrong text. Each request should honor its own maximum length.

The method takes `extractedTextLock` and calls `hostAccess.IntelligenceServices.GetTextContent(this.filePath, maxLength)` only when `extractedText` is null. After that it returns the cached string regardless of the `maxLength` passed in. A caller that first asked for a small extract and later wants a larger one keeps getting the truncated text. The cache key is really the pair of file path and length, but only the path is taken into account.

The cleanest fix is to remember the length used for the cached text in a new field, `extractedTextMaxLength`, and refetch when it differs. The refetch and both field writes stay inside the existing lock so the text and its length never disagree. I could cache the longest extract and cut it down for smaller requests, but I don't know that `GetTextContent` simply truncates, so that could return different text. Alternating lengths will refetch each time, which is acceptable. A test should call the method with two different lengths and check that the second call goes back to `GetTextContent`. It should also check that repeating the same length still uses the cache.